The save test for the customer edit form (frmkhachhang_sua) only works with an area and a district that it writes straight into KHU_VUC and QUAN before opening the form. It never uses the form's "+" button next to the area list, never checks that the area list picks up a newly added area, and never checks which area code gets saved with the customer. An area added from the edit screen should appear in the area list, be selectable by its name, and end up stored on the customer record. The test should cover that path.

Right now the test inserts KH101 with area KV1 and district Q1, plus a LOGIN row, and it seeds the KHU_VUC and QUAN rows in SQL. It then opens frmkhachhang_sua, checks that the save button can be hit, fills the name, phone, gender and birth date, and saves. Afterwards it asserts TENKH, PHAI, MAQUAN and NGAYSINH. The area only matters as seed data, and MAKHUVUC is never checked. So a broken "+" area flow or a stale area list would go unnoticed.

I want the area to come from the UI. I'll drive btnkhuvuc through the existing Click helper, which takes a callback for the dialog it opens. Inside the dialog I'll read the code already filled into this_txtMadv, because the dialog probably generates it. I'll type "Quận trung tâm" into this_txtTenDv and press btnok. Since I can't know the code in advance, I can't hardcode KV1 any more. The QUAN row for Q1 therefore has to be inserted after the dialog closes, pointing at the captured code, so the later MAQUAN assertion still has a valid district behind it. The frmquan_them test is moving the same way: it reads the generated code from this_txtMadv and then checks the reloaded list.

Next comes the list refresh. The intended behaviour is that clicking the area combo reloads it. I'll raise OnClick on cmbkhuvuc through Reflect.Call rather than simulating a mouse click, because that is the handler I care about and it keeps the test stable. Then I'll set SelectedValue to the captured code and assert that the displayed text is "Quận trung tâm". That proves the reload happened and the value and display members are wired the right way.

After saving, I'll add an assertion that KHACH_HANG.MAKHUVUC equals the captured code. That way the area picked in the combo is the one persisted, not the seeded KV1 still sitting on the customer row. The assertions already there stay as they are: name, gender, MAQUAN "Q1", the birth date, and the form being closed or hidden.